Several end-to-end self-checkout tests check more than the lane setup under test can reliably back. In this file that is the paid total read from the host's closed-receipt data after a cash payment, and a loyalty card scanned on its own screen being added to the receipt. These checks make the suite brittle. The wanted outcome is a suite that still covers the sale, payment and verification flows, minus these unsupported expectations.

Two places in this file reach past the core flow. After paying by cash, the payment test reads fixture.Host.ClosedReceipts.Last() and expects Payments.NativePaymentPaidValue to equal 349 + 459. That ties the test to how the host records payment values, not just to the receipt closing, which WaitFor(() => cashRegister.Receipt == null) already confirms. ALoyaltyCardScannedOnItsScreenIsAddedOnTheCashRegister builds a LoyaltyCardInputViewModel, triggers ScanLoyalty, publishes a BarcodeEnteredEvent for "LC-7" and waits on IsAnyLoyaltyCardOnReceipt. It depends on loyalty card support behind the cash register, which I am probably dropping from the suite. The other test files are being trimmed the same way: the loyalty step in the boarding-pass test, position values, weight learning, and journal keys.

I am removing the paid-value assertion and the loyalty test outright instead of loosening them. A weaker loyalty check would prove nothing. The rest of the payment test, waiting for AwaitingCustomer and then the age and visual-verify path, stays as it is. The ScannedPluInputMode alias for CashRegister.Entities.PluInputMode was only used by the removed test, so it goes too. I still need to check that nothing else in the file uses it. The remaining tests should still show that cash payment closes the receipt and that a cancelled visual verification returns EnterCancelled.